When a role owns no titles at all, the nickname (title) UI in PropUI can fail: opening the change-name view or pressing the change-name button dereferences a selected row that doesn't exist. The UI should open cleanly and the button should do nothing when no titles exist.

Right now, after the grid is repositioned, the code calls UpdataNicknameInfo unconditionally. The click handler for "IBtn-ChangeName" reads a UILink from _lastSelectnickname_Obj. The comment there admits it assumes InitChangeNameUI set that field to the first title row. With zero titles there is no first row, so the field is probably left null. GetComponent then throws on the button press, and UpdataNicknameInfo probably fails the same way, since it likely works off the selected row.

I'll guard both call sites with a null check on _lastSelectnickname_Obj. That is simpler than creating a placeholder row or disabling the button. The handler returns true on a null selection, which treats the click as handled and quietly ignores it. I'll replace the stale comment with one explaining why the selection can be null. A test should open the title UI for a role with no titles and press the change-name button, expecting no exception. It should also confirm that a role with titles still selects and updates the first row.